The pitch evaluation and the over-ball span code for gears use local names that say nothing about what they hold: a seven-slot array called `gm`, a radius called `radiusNearestGreen`, `mCSmap1`, and a run of counters and intermediates named `aa`, `aaa`, `aaaa`, `k01`, `k001`, `k002`, `ddd` and `ddf`. Anyone checking these calculations against the comments has to decode each name by hand. I want these locals to have descriptive names that match what the comments already explain. The numeric results must stay exactly the same.

The per-flank loop fills `gm` with seven values. Slots 0 to 2 hold the probed point scaled by FACTOR_LENGTH and then shifted back by the probe radius. Slots 3 to 5 hold the unit flank normal, and slot 6 holds CB1, the roll angle brought to the common reference Z. Those seven slots are then copied into cumPitchLeft or cumPitchRight, with CB in column 7. `radiusNearestGreen` is just the transverse distance of the point from the axis, sqrt(x² + y²), and the name wrongly suggests it is tied to some "nearest" point. Further down, `mCSmap1` is the measured pitch arc, pitchRadius·|CB|·cos(beta), and only its comments say so. The over-ball section pairs each space with the opposite one and computes a law-of-cosines chord plus or minus the ball diameter, using cryptic intermediates throughout.

The maintenance cost is that the comments describe tangent lengths, roll angles, opposite spaces and ball chords, but the code names none of these. Checking a formula against its comment means tracing every short name back to where it is assigned.

I will rename the locals only and keep every expression character for character. I will keep the seven-slot array rather than splitting it into separate fields or a small struct. The copy loops write indices 0 to 6 straight into table columns, so the array layout is part of how those tables are filled, and restructuring it would turn a readability fix into a logic change. The new name `pointVals` simply says it holds per-point values. I am also leaving TrKompRight0/1, TrKompLeft0/1, the cumPitch tables and the existing comments as they are. The table pairing is already documented, and renaming those would reach further than needed.

The over-ball code needs care, because the old names do not mean the same thing in both branches. In the even branch, `k001` is the chord and `k002` is the span with the ball size applied. In the odd branch, `k001` is again the chord, `ddd` is the span, `k002` is the second chord and `ddf` the second span. So the new names have to follow meaning, not the old names. In the even branch `k002` becomes `overBallSpan`, while in the odd branch `k002` becomes `ballChord2`. The row counter `aa` becomes `spanRow`. It starts at 0 and is never read in the even branch, which writes by `i`. In the odd branch it is reset to -1, incremented twice per round, and wrapped with Imod before the second write, and none of that sequence changes. `aaa` becomes `oppositeSpace` in both branches and `aaaa` becomes `nextOppositeSpace`. Each is declared inside its own loop body, so reusing a name across branches does not clash.

Nothing outside these methods should be affected, since every renamed identifier is a local. A missed reference would fail to compile rather than change behaviour. The `//pitch measured` trailing comment becomes redundant next to `pitchMeasured`, but it is harmless.

A test should run the evaluation on fixed input before and after the rename and compare the results bit for bit. It should cover cumPitchLeft and cumPitchRight columns 0 to 7 and the measured-pitch column cumPitchLeft[i, 3]. For cumPitchComposite columns 3 to 5, it needs both an even and an odd tooth count, so that the odd path's alternating rows and the wrapped final row are pinned down.